Tidy the small geometry helpers in GeoHelper. Many of them compute a value, store it in a local named `result`, and return that local on the next line. Compare, both Midpoint overloads, the perpendicular-direction helper, SignedDistanceTo, ProjectOnto and the plane-to-UV helper all do this. The extra local adds noise and makes these one-line methods look busier than they are. The same pattern shows up in the helpers of other projects. Behaviour, signatures and the NoInlining attributes must stay exactly as they are. This is a readability cleanup only.

Each of these GeoHelper methods is a thin wrapper over one expression. Compare returns 0 when IsEqual holds, otherwise -1 or 1 depending on `a < b`. Midpoint averages the coordinates of two points, or of a line's Origin and GetEndPoint(1). The perpendicular helper builds an XYZ from the direction's Y, negated X and Z. SignedDistanceTo dots the plane Normal with the offset from the plane Origin. ProjectOnto subtracts `d * plane.Normal` from the point. The UV helper dots the offset with XVec and YVec. Every one of them stores its value in `result` and then returns it, and that intermediate does nothing.

My plan is to return the expression directly and leave every earlier local in place. Locals like `origin`, `endPoint`, `direction`, `offset`, `d`, `u` and `v` stay because they name meaningful intermediate steps. Only the throwaway `result` goes. I could collapse those methods further into expression-bodied members or inline everything, but that would change the style around them and the visual alignment with the other helpers. It would also risk touching the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, which I want to keep verbatim. Returning directly is the smallest edit that removes the noise.

There are no real edge cases, because evaluation order and types do not change. The ternary in Compare still evaluates IsEqual first and falls through to the `a < b` check exactly as before, so NaN inputs behave the same as they do today. I'm confident nothing downstream is affected, since method signatures are untouched.

The same `result`-then-return pattern appears in other projects' helpers, such as the XYZ extension methods and GetMidPoint on Curve. I'll apply the same treatment there and keep their explanatory comments. I should still look through the rest of GeoHelper, beyond these hunks, for any remaining instances. No new tests are needed for behaviour. Existing tests of Compare, Midpoint, ProjectOnto and the plane projections should still pass unchanged. If coverage is thin, a quick check that Compare returns -1, 0 and 1 for ordered and equal inputs would pin the ternary down.